The machining setup in the rotated end plate connection keeps the offset that moves a point along the connection's X axis in a local named `val`. The name says nothing, so readers cannot easily tell what the value is. It should get a clear name, and behaviour must not change.

Here the code projects point12 onto planes[1]. It then picks an offset: the profile's `d` when HasBoltFlag.NumericValue is non-zero, and otherwise the plate's `Thick`. It moves the point along connectionMatrix.XVector by that amount, transforms it by the transpose of BaseCollection[1]'s matrix, and passes the result to machining4.Origin. The variable holding the offset is called `val`, which hides its role. It is the depth the machining is pushed into the part, so I am renaming it `insertDepth`. This matches the naming cleanup elsewhere, such as `flag2` becoming `created` and `num` becoming `span`.

This is purely a rename. The two branches, the casts of part3 to RbcsProfile or RbcsPlate, and the Move and TransformBy calls all stay exactly as they are. I am not merging the branches into a conditional expression, so that the change stays minimal and easy to check. No other code needs to change, because the variable is local. A test, if any, only needs to confirm that machining4.Origin comes out the same for both the bolted and the unbolted case.